Several names in the application don't say what they hold, and they get in the way of reading the code. In the plug-in and device-loading helper, a field is called a "namespace" when it holds an interface name. A per-row variable is named as if it were a plug-in when it is the sensor-list entry. A loop variable is just "iterator". Comments name a plug-in method that is probably not the one actually called. Similar misspellings and placeholder names appear elsewhere (Page1, SetRefernce, KUT_controlPanel, Targer/Luminace). Clean up these names without changing behaviour.

In this helper, `_driverInterfaceNameSpace` holds `Functions.IPlugin` and is passed to `type.GetInterface` while scanning each assembly. It keeps only the first type that implements that interface and wraps it in an `IPlugInWrapper`. `GetInterface` takes an interface name, not a namespace, and nothing about drivers is involved here. The summary comment repeats the same error. I'll call it `_plugInInterfaceName`, fix the comment, and leave the value alone so discovery matches exactly the same types.

The row loop that fills the device lists builds a `SensorDeviceListData` named `plugInProperty`. That object is the entry added to `SensorCalibrationView.List_DeviceListView`. It takes its `Number` from that list's current count plus one, and it picks `ConnectionInfo` as the IP address for network devices and the port otherwise. Beside it the loop builds `cameraDeviceProperty` and `deleteDeviceProperty`, so "plugIn" is misleading next to names that already state their role. I'll rename it `sensorDeviceProperty`. The camera and delete entries branch on this object's `ConnectionType` rather than their own, and `property.DeviceNumber` copies its `Number`. Every one of those references has to follow the rename, and so does the comment that names `plugInProperty.ConnectionType`. I'm keeping those cross-references as they are and not switching the branches to each entry's own field. The value comes from the same column, so it makes no difference, and this pass should stay a pure rename.

In the broadcast loop over `SelectedDeviceList`, the variable `iterator` is a `DeviceProperty` that gets assigned to `e.DeviceInfo`. `device` says that directly. The loop body, including the reset of `CommandType`, `EventTarget` and `CommandAck` on the shared `CommonEventArgs`, stays as it is.

Two comments, in `setTargetCamera` and in the data-manager path, say the plug-in sets `Result` during `ReceiveEvent`. As far as I can tell, the entry point that `SetEventToTarget` ends up in on the plug-in side is `Request`. I'll check that against the plug-in interface before rewording both comments, because a wrong method name in a comment about synchronous behaviour does more harm than no comment.

The other renames cross file boundaries and need more care. `Page1` becomes `LogPage`, and `MainWindow` constructs it for `Ctrl_Log`. The XAML file and its `x:Class` probably have to move with it, or the partial class won't pair with its generated half. `SetRefernce` is public, and `DisplayCellContextMenu` calls it, so I'll search for any other callers. The `refference` constructor parameter and the `ResetReferenceDevice` comment get fixed at the same time. `KUT_controlPanel` is private and becomes `ShowMessagePopup`. In `GetBackLightForLuminance`, renaming the out parameters to `MaxLuminance` and `TargetBacklight` is source-compatible only if callers pass them by position. I need to check for named arguments. I'm deliberately leaving `IsRefferenced` and the `ID_MearsureValueError` resource key alone. The key has to match the resource dictionary, and the property probably has bindings that a rename could break silently.

Because the intended behaviour doesn't change, the useful checks are about equivalence. A build catches any missed reference. A test or manual run of the device load should show that numbering still continues from the existing list count rather than restarting. It should also show that network rows still get the IP address and other rows the port in all three lists, and that `DeviceNumber` still equals the sensor entry's `Number`. Plug-in discovery should still produce the same wrapped plug-ins. The log page should still appear in `Frame_Log`, and setting a reference from the cell context menu should still highlight the cell.